In the code generator's turn-to cases, some angles are passed to IndentedTurnToCode as hex literals (0x2d, 0x87, 0x13b) while their neighbours use decimal (0, 90, 180, 270). It reads inconsistently and hides which angle each case means. Write every angle in decimal degrees so it matches its case name.

The switch over TribotKeyAction builds code text by calling IndentedTurnToCode(b, empty, angle) for each TurnTo case. The 0, 90, 180 and 270 cases pass decimal literals. TurnTo_45Deg, TurnTo_135Deg and TurnTo_315Deg pass 0x2d, 0x87 and 0x13b. Those are 45, 135 and 315, so the behaviour is already correct. The hex form just makes a reader convert each one to check it against the enum name.

I'm only rewriting those three literals as 45, 135 and 315. The values are identical, so the generated text cannot change and no other code needs touching. I'm leaving the method signature, the switch structure and the other cases alone. I considered named constants, but each case name already states its angle, so plain decimal is enough. A test that generates code for each TurnTo action and compares the output before and after would confirm nothing changed.